Several local variables in the deck-building code have names that do not match what they hold, and this makes the geometry hard to read and review. One sliding lift door is held in a variable that suggests a piston. The half-width of the outer-wall gap around each door is named as if it were a door centre height. In the wall-segment loop, an opening's centre along z is named as if it were an upper bound. Rename these so each name says what the value is. Geometry and behaviour must stay exactly the same.

The code works, but three locals mislead. In the door setup, the component returned by AddComponent<LiftDoor>() is stored in `pist`. The code then sets its leaves, its side multipliers of -1 and 1 and its centerHeight of 1.2. Nothing about a piston is involved, so `door` is the honest name.

In the corridor collider code, `doorCy` is 1.5 and is added to and subtracted from BayZ(DoorBayA) and BayZ(DoorBayB) to build `pieces`, the z bounds of the solid outer-wall stretches. The comment above says this leaves a 3 m gap centred on each door. So the value is half the gap width along z, not a door centre y. I'll call it `gapHalf`.

In the wall-filler loop over `dpts`, `hi` comes from d[0] and `hw` from d[1]. `lo` is hi - hw, and after each opening `at` moves to hi + hw. The lintel box and the replicator frame are both placed at z = hi. So `hi` is the opening's centre along z, and the name hints at a top or upper bound that it is not. I'll rename it `zc`. `zc` is already used for a door centre z where DoorFrameIn_ is placed, and that is a separate method or scope. The foreach body declares its own local, so I should check that no `zc` is already in scope in this method. C# would reject the shadowing at compile time, so the build will catch a clash if there is one.

The alternative would be to leave the names and add comments. But comments already sit beside this code, and the names still contradict them. Renaming fixes the confusion where it starts. I won't touch anything else: `hw`, `lo`, `at`, the 0.01 skip threshold and the d[2] < 0.5 branch all stay as they are. A companion cleanup elsewhere does the same kind of thing, renaming `demi` to `depth` and `cream` to `tint`. That fits doing the renames as a pure naming pass.

There are no edge cases in behaviour. Every use of each renamed local has to change with it, and the compiler will catch any I miss. I need to be careful that `pist` is renamed at all four uses, including `.side` and `.centerHeight`. The uses of `hi` to rename are `lo`, the lintel position, the frame position and the `at` update. The last stretch after the loop uses `at` and `chord`, so it is unaffected.

A test only needs to confirm the output is unchanged. I would build the deck before and after and compare the generated collider and wall boxes: positions, sizes and count. I would also check the LiftDoor fields on the Doors node: the two leaves, side {-1, 1} and centerHeight 1.2. A snapshot of the box list from the filler loop, plus the outer-wall `pieces` array, would pin this down.